The test helpers carry a `TempDir()` wrapper that does nothing but call the shared utility for making a fresh temporary folder. It is a second name for one operation. Readers of the UI tests have to look up the helper to learn that it adds nothing, and it could drift from the library behaviour it is meant to mirror. Retire the wrapper and have the tests ask the shared utility directly. No test behaviour should change: each test still gets its own new empty folder.

Today the helper class that the tests import through `using static Picroom.Tests.Ui` has a `TempDir()` method whose whole body returns `FileUtils.CreateTempPath()`. Its doc comment says it is "A new empty folder for the test's files." Several test classes call it unqualified: `StartWithTwo`, the file-name test, the HTTP listener that writes a picture, export and delete in this file, `StartWithThree` in another, and many library-file tests. The indirection hides nothing and adds nothing. It also means the tests depend on a test-only name for something the product code already exposes.

I am deleting the helper and replacing every call with `FileUtils.CreateTempPath()`. That means adding `using Picroom.Util;` wherever it was missing, and this file needs it. I could keep the wrapper and mark it obsolete, but nothing outside the tests uses it, so a clean removal is simpler. Once it is gone, any call I miss fails to compile, and that is a reliable check that I caught them all. I also need a look at whether any other test file still calls `TempDir()`; the build will tell me.

Each replacement has to stay an independent call, so every test keeps its own folder. The listener loop in particular must still make a fresh path on every request, as it does now. Semantics stay the same because the wrapper was a straight pass-through. No new test is needed: the existing suite passing unchanged is the proof. If anything, I should confirm that `CreateTempPath` really creates the folder and does not only return a name, since `Picture` and `Library` write into it right away.